The stored alarm event list keeps one more entry than MaxNimbusAlarmEvents says. With Max 100 it keeps 101, and with Max 0 it still keeps one event. The setting should be an exact upper bound: Max N keeps at most N events, and 0 keeps none.

Today, when MaxNimbusAlarmEvents is zero or more, the code trims Global.NimbusAlarmEvents while Count > Max and then adds the new event. Trimming leaves Max entries, and the add that follows makes Max+1. The comment even documents that off-by-one, so the comment has to change with the logic. Setting Max to 0 cannot turn storage off. Only a negative value does that.

The smallest fix is to add first and trim after, keeping the same while Count > Max loop. The other option is trimming to Max-1 before adding, but that needs special handling for Max 0, so I won't do it that way. With add-then-trim, Max 0 adds the event and drops it straight away, and a negative value still skips storage entirely. Event indexing through Global.LastEventIndex stays as it is. A test should push more than Max events and check that Count equals Max, that the oldest events are the ones dropped, and that Max 0 leaves the list empty.